In the camera form test, the market-refresh timer is looked up by reflection twice, once before each simulated tick. The duplicated lookup clutters the test and hides that both ticks fire the same timer. Fetch it once so the test reads more clearly.

The test fires the market timer tick twice. Each time it calls Forms.Get<System.Windows.Forms.Timer>(form, "timerMarkets") inline inside the Forms.Raise call. The first tick should replace the markets DataRowCollection and the map image. After ClickMap moves the view to 42.3314, -83.0458, the second tick should leave the image unchanged. Repeating the long generic lookup adds noise and hides that both ticks use the same timer.

I'll fetch the timer once into a local named timerMarkets, next to the other locals taken from the form (map and markets), and pass that local to both Raise calls. The lookup returns a field value, and the form probably doesn't swap its timer between ticks, so one early lookup should behave the same as two. The assertions stay unchanged. The test should still pin down that a tick refreshes the markets and the image at the default view, and that after the click the image stays the same object. No other file needs changes.